The criteria library form does not build. It picks its behaviour by checking the VBA script type, but it names those types with members that the script-type enumeration does not have: CommonVariableLibrary, MarketStateScript, FilterScript and RankingScript. The surrounding code has settled on one set of enumeration names. This form needs to use the same names so the project compiles and each script type still loads its own formula list, button caption and edit path. The form should also come up with its designer controls fully created whenever it is instantiated.

Today frmCriteriaLibrary switches on mnVBAScriptType in three places. The first is the layout code, which sets the caption of cmdInsertText. For MarketState it also moves cmdCancel and cmdInsertText left by 25 and sets the width to 100. The other two places are the initial load and the later reload of lvTechnical, where each script type feeds a different collection from moNamedFormulaMgr into AddFromNamedFormulasColl. The save path that edits a fundamental formula also passes a script type to EditNamedFormula. Every one of these uses CommonVariableLibrary, MarketStateScript, FilterScript or RankingScript. None of those resolves against enumVBAScriptType, so the file fails to compile.

The names used elsewhere are enuNamedFormulas, enuNamedFormulaMarketState, enuNamedFormulaTradeFiltering and enuNamedFormulaTradeRanking. CNamedFormulaMgr.TechnicalFormulaCollection maps them to the main, market-state, trade-filtering and trade-ranking collections. CFormulaBuildingBlocksMgr loops over exactly those four. The mapping in this form is clear from what each branch already does. CommonVariableLibrary loads NamedFormulaCollection, so it becomes enuNamedFormulas. MarketStateScript becomes enuNamedFormulaMarketState, FilterScript becomes enuNamedFormulaTradeFiltering, and RankingScript becomes enuNamedFormulaTradeRanking. The EditNamedFormula call in the fundamental-replaces-fundamental branch used CommonVariableLibrary, so it takes enuNamedFormulas as well.

One option is to add the old names to the enumeration as aliases. I won't do that. The rest of the codebase is being moved onto the enu-prefixed names at the same time, and a second set of names for the same values would only invite the same drift again. Renaming the references in this form keeps one vocabulary. The Select Case blocks keep their Case Else arms with no body, so any script type other than these four still loads no rules and leaves the button caption as it was. That matches the existing comment that unlisted types load nothing.

I also want an explicit Public Sub New that calls InitializeComponent. The form relies on controls such as lvTechnical, cmdInsertText and cmdCancel existing before the layout and load code runs. Without a constructor that calls InitializeComponent, those fields would probably be Nothing when the form is created. I still need to check whether the designer partial already defines a parameterless constructor. If it does, the two would clash, and one of them has to go.

Some edge cases need attention. The MarketState layout tweak has to stay bound to the market-state type only, because the comment ties the 25-pixel shift and 100-pixel width to keeping the right edge of cmdInsertText in place. In the Edit Fundamental branch, after EditNamedFormula the code sets moNamedFormulaSaveCandidate.FormulaName to sSelectedName. That flow is unaffected, apart from the type argument now naming the main named-formula store. I should also check that EditNamedFormula in the manager treats enuNamedFormulas as the main collection, the way TechnicalFormulaCollection does.

A test should open the form once for each of the four script types. For each one it should check that lvTechnical is filled from the matching manager collection and that cmdInsertText reads "Add MarketState", "Add Filter" or "Add Ranker" as expected, with the shifted position and width applied only for market state. It should also open the form with some other script type and confirm that no rules load. Finally, it should edit a non-technical formula and check that the change lands in the main named-formula collection.